Several tame-animal features in the mod have no tests. Those features are feeding a hungry tame from the hand, making any tame follow or stay with E, letting hens and chicks pass through each other, and stopping eggs on the ground from counting against a hen's breeding cap. A regression in any of them would go unnoticed until players report it. I want tests that check each behaviour with its setting on. Where a setting exists (FollowEveryTame, PassEachOther/PassPlayers, BreedEggsDontCrowd), the tests should also check that turning it off brings back the game's own behaviour.

The test class already builds small worlds with Pack.NewWorld, spawns creatures through the Creature helper, and drives time with Engine.Frame, Engine.Frames and Engine.Seconds. The existing tests cover things like tool durability on attack. The tame features are configured under the "Following", "Hens and chicks" and "Breeding" settings sections, and none of them is exercised. I am only adding tests, so everything has to go through what the player and the game already expose.

Feeding and pressing E both depend on what the player is looking at. Hover detection is probably resolved during the player's update, not at the moment the look direction changes. So I need a small helper that aims from the eye point toward a target and then lets one frame pass. Without that frame, the first use or key press would act on stale hover state and the test would fail for the wrong reason.

For feeding, a boar that lists raspberries in m_consumeItems and starts at 50 health is a clear case. Using the berries while pointing at it should take them from the inventory, clear IsHungry, and raise its health above 50. The second half matters as much: using berries again on a fed boar must leave them in the inventory, and MessageHud must show a line containing "isn't hungry". Otherwise a player loses food silently or gets no explanation.

For E, I deliberately set m_commandable false on a lox. The point of the feature is that E works on any tame, not only ones the game marks commandable. The first press should make the player the lox's follow target and a second press should clear it. I also check that m_commandable is still false afterward, which proves the follow is done without flipping the game's own flag. Two frames after each press give input and AI time to settle. With FollowEveryTame off, a press should leave the lox with no follow target, as the game's own E would.

The hen collision test needs two hens and a boar close together. After a second of simulation, the two hens' colliders should ignore each other while the hen and the boar still collide. Turning off both PassEachOther and PassPlayers and running another second should restore the collision between hens. Switching both off makes sure nothing still lets the pair pass through each other, so the restore is really checked.

Breeding is the fiddliest case. I need a hen helper that matches the game's setup: a Procreation component with the egg as offspring, m_maxCreatures of 4 and m_requiredLovePoints of 100. Its last-feeding time is stamped to now so it counts as fed, and m_randomMoveRange is zero so it stays beside its partner. Two hens plus three dropped eggs make five, which is over four. With the setting on, the eggs must not count, so after 16 seconds, enough for at least one ten-second procreation tick, love points should be above zero. After turning BreedEggsDontCrowd off and resetting love to zero, another 16 seconds should leave them at zero, because the eggs push the count past the cap. The dropped eggs need EggGrow on the prefab so they are recognised as eggs, and SetActive(true) so they exist in the world.